The test helper that checks which layers a view shows only compares the count and looks each name up via the view's name lookup, so it ignores order and cannot catch a wrong layer stack. Layer assertions should check exact contents in order, by position.

AssertLayers currently compares names.Length with view.Layers.Count, then calls view.GetLayer(name) for each expected name and checks the returned Name. If two layers share a name, or the stack is in the wrong order, it still passes. It also depends on the view's own name lookup, which can hide a problem in that lookup. The threshold test has the same weakness: it reads GetLayer("Layer0").IsDirty when what matters is the first layer.

I'll take the view's Layers collection once, map every index from 0 up to Count - 1 to GetAt(i).Name, and compare that sequence with the expected names in a single Assert.Equal. That covers count, order and duplicates together, and the failure message shows both sequences. The IsDirty check becomes Layers.GetAt(0). The new Select needs System.Linq in the usings, which still needs a look. The helper's comment should then say that order matters. Callers that pass names in a different order from the real stack will now fail, so I'll check each call site.